Ending a run, won or lost, does nothing useful today: calling CompleteSession throws. A finished run has to be marked complete, remember whether it was won, and carry a score breakdown for completed regions, party level and a win, so the end-of-run report has something to show.

Right now CompleteSession only throws NotImplementedException. Any end-of-run flow that reaches it fails, so no run can be closed and scored. I will make it set IsComplete and record the outcome in a new IsWon property. It will then build ScoreBreakdown as labelled entries. "Regions completed" scores 10 for each complete region. "Party level" scores 5 for each level. "Victory" adds 25, and only on a win. I keep the entries separate, not one total, so the report can list each source. GenerateSessionReport probably reads ScoreBreakdown, but that still needs a look.

The data may be missing. World, its Regions list, or single regions can be null, and Party can be null too. Each of these should score 0 and not throw. I assign a fresh list on every call, so calling CompleteSession twice does not stack entries. Tests should check that a win has three entries including Victory 25. They should check that a loss has no Victory entry and that IsWon is false. They should also check that a session with no world or party yields zeros.